Several small geometry helpers in the buffer-zone and geoprocessing code put a result into a throwaway local variable and then return it on the next line. The noise makes these one-step methods harder to read. Tidy them up so each returns its expression directly, with no change in behaviour.

Both overloads of UnionUsingBufferOp build an array of geometries. They wrap it in a geometry collection made by the first geometry's Factory, call Buffer(distance), store that in a local named result, and return it. The same pattern turns up in CreateFeature, in the buffer and NTSIntersection helpers that wrap a geometry in a new Feature, and in NTSUnion around UnaryUnionOp.Union. The locals add nothing: there is no logging, no debugging hook and no second use. So I return each expression directly.

I keep everything else as it is. That includes the out parameter in NTSIntersection and the geoms[0] access, which still throws on an empty input just as it does now. Fixing that would change behaviour and belongs in a separate task. There is no new logic to test, so the existing tests for union, buffer and intersection should pass without any change.